When replication security is applied, the flag passed to the peer factory setup is named as if it meant reliable messaging, yet it only records whether the binding uses message-level security. Readers misread what is being configured. The naming should reflect what the value means.

After creating the replication channel factory, the code checks ApplyReplicationSecurity. If it is set, it computes a boolean from binding.Security.Mode, true when the mode is SecurityMode.Message or SecurityMode.TransportWithMessageCredential, and passes it along with replicationSettings.Endpoint to ConfigurePeerFactory. The local is called reliable, but nothing in the condition concerns reliable sessions or delivery guarantees. It only tells whether message credentials are in play. Anyone reading ConfigurePeerFactory's call site could assume it toggles reliable messaging, which is misleading in channel setup where both concepts exist.

I am renaming the local to hasMessageSecurity so the call reads as intended. The condition and the call stay exactly the same, so behaviour does not change and no new test is needed beyond existing coverage of factory creation. Probably ConfigurePeerFactory's own parameter name and any doc comment carry the same misleading name, so I still need to look at that extension method and other callers and align them in the same pass.